When an enemy enters the trigger, the check that decides whether a type 1 enemy starts chasing the flashlight holder compares the light's enabled state against a throwaway local flag instead of using it directly. This obscures the intent and clutters the handler. The condition should read plainly as "the flashlight is on", with the same behaviour.

In OnTriggerEnter I declare a local bool check set to true, and later test flashScript.light.enabled == check. That is the same as testing flashScript.light.enabled itself, so the local adds nothing except noise and a hint that it was meant to vary. No other code in this handler reads check, so nothing else depends on it. I want the condition to say directly that a type 1 enemy gets its target set to transform.parent only when the flashlight is enabled. I'm using the property straight rather than renaming or reusing the flag, because a named constant true would still read like a tunable.

Behaviour should not change. Enemies still slide and are added to enemies regardless of type, and the target assignment and the a flag for a null target work as before. No other files are part of this change. A test should confirm that a type 1 enemy entering with the light on gets targeted, and with it off does not.